When a sticker layout is too large for the chosen paper, sticker printing hangs instead of finishing. The page-count loop never ends because no stickers fit on a page. Printing should produce no pages and return normally, not freeze the POS application.

At present the code works out stickersPerRow and stickersPerColumn with Math.Floor from the paper width and height, margins, sticker size and gaps, then multiplies them to get stickersPerPage. If either dimension of the sticker does not fit, one of these is 0, so stickersPerPage is 0. Then Math.Ceiling(quantity / stickersPerPage) gives infinity for a positive quantity, and the loop over pageNo never stops. The existing comment even admits this and leaves it to the layout to prevent it. I'd rather not rely on that. I'll guard the division: when stickersPerPage is not greater than 0, pageNo is 0, so the loop does no iterations.

I could throw or report an error instead, but the sibling path that uses STICKERS_PER_PAGE gets the same treatment (it skips page creation when the value is 0), and I want both paths to behave the same way. One edge case is a quantity of 0 with 0 stickers per page. That gives NaN today, and the loop would not run on NaN anyway, but the guard covers it cleanly. A test should use a sticker wider or taller than the printable area and assert that generation returns with zero pages. A second test should check that a normal layout still gives the same number of pages as before.